The helper that opens the patient list takes a drug code as its first argument. Every test passes the same sample drug, so each call has to repeat it, while the drug name filled in next to it already comes from the sample data. The helper should fill in the sample drug itself and take only the start and end dates of the period. Callers then state only what changes between tests, and the code and name cannot drift apart.

Today the OpenList helper in the Sample module shows Form1 and fills its fields the way a user would. It puts the sample database in TextBox1, the code argument in TextBox2 and the module's DrugName in TextBox3. The two dates go into DateTimePicker1 and DateTimePicker2, and then it clicks through to Form2. Every caller in the list, prescription and CSV-folder tests passes Drug as the code. So the parameter never varies. It also invites a mismatch, because TextBox3 always gets DrugName whatever code is passed.

I will drop the code parameter and have OpenList write Drug into TextBox2 directly, matching how TextBox3 already uses DrugName. I considered keeping the parameter as optional with Drug as the default. That would leave two ways to call the helper for no current benefit. If a test ever needs a different drug, the code and the name should change together, and a single parameter would not do that well anyway.

Every call site has to change: the four tests in ListTests, the two in PrescriptionTests, and both opens in the CSV folder test. I still need to search the project for any other OpenList callers, because a leftover call passing Drug would be a compile error, not a silent change. No test assertion should change. The tests should still open the same lists for April 2026, for April to May 2026 and for the empty April 2025 period, with the same results. That they keep passing is what shows the helper still enters the same drug.